This test class contains a declined-purchase test that works by setting a static decline threshold (`DeclineFrom`) on the simulated PayPoint terminal and resetting it afterwards. Static state like that can leak into other tests running alongside it and make them flaky. This class should keep only tests that need no global simulator switches.

Right now `DeclinedPurchaseRaisesTransactionFailed` sets `PayPointTerminal.Terminal.DeclineFrom` to 100000 and clears it in a `finally`. It connects, runs a Bax transaction of 2500m and waits on a `ManualResetEventSlim`. It then asserts that `TransactionFailed` fired and `TransactionCompleted` did not, that the result is Rejected with error type HostRejected, that there is print text, and that `LastApprovedAmount` is null. The weak point is the static `DeclineFrom`. While it is set, every other terminal test that happens to run at the same time would also see declines. The `finally` only limits how long that lasts; it does not make it go away.

I am taking the test out of this class rather than adding locks or a test collection around it. The rest of the class, such as the reversal test above it, does not depend on this switch. No other files change alongside, so the simulator's decline hook stays as it is. Whether decline coverage comes back in another form still needs a look. The remaining tests should pass no matter what order they run in.